On the special-table maintenance page, the toolbar's Save and Delete only make sense if both the table header and its field list in the grid are stored together, and today they are not. Saving should write the table definition into aptable, in either add or edit mode, and bring aptablefields in line with the grid for that tbid: removed lines gone, new and edited lines stored. Deleting a table should also remove all its fields, not leave orphaned rows behind. Any other toolbar button should keep its usual behaviour. On success the user should see the standard save message and return to query mode.

The page binds its grid from the tbid text through BindGrid and QueryBtn_Click, but nothing here handles btn.ToolBarClick, so the toolbar probably only does its generic work on Panel1 and never touches the field lines in GridView1. I plan to take over ToolBarClick and switch on btn.ButtonID. For Save, I choose iXmlProcess.db_Insert or db_Update by btn.PgMode against btn.DataSchema, then walk the rows of GridView1.GetDataTable(). Instead of working out which columns changed in each line, I delete the record keyed by tbid and fid, then add it again whole when the line still exists. Each line is handled the same way, and nothing needs per-column update code.

Some edge cases matter. A deleted DataRow throws if you read its current values, so I read fid with DataRowVersion.Original for deleted lines and Current for the rest. The record I build follows the column order of aptablefields from iXmlProvider.GetDataTable. I copy only the columns the grid also has and leave the rest empty. I always set tbid from the header field so a line can't land under another table. Errors are caught and shown with btn.MsgBox, and the grid is rebound either way so it shows what is stored. For Delete, I call db_Delete on Panel1, then DeleteRecords on aptablefields filtered by tbid, doubling any quote in the value, then redirect to SpecTablef.aspx?npg=newload. Every other button goes to btn.BtnClick().

A test should check several things. Saving a new table inserts both aptable and its lines. Editing a line replaces it, and deleting a line removes only that fid. A tbid containing a quote still deletes its fields. Delete leaves no aptablefields rows for that tbid.